After calling Open() or Close() on the emulated VCG actuator, a caller that immediately waits for actuation to complete can return at once, before the actuator has even begun moving. Waiting right after issuing a command that changes the actuator's position should block until the movement has actually finished.

The actuation-complete ManualResetEvent starts signaled. It is set while the control loop rests in Open or Close, and it is only reset once the loop picks a command off CommandQueue. Open() and Close() just send the command and return. That leaves a window: between the send and the control thread dequeuing, the event is still signaled from the previous resting state, so a waiter returns before Opening or Closing begins. The fix is to reset the event on the caller's thread before sending, so it is already unsignaled when the call returns.

I only reset when State differs from the target. Sending Close while already Close should not leave waiters blocked. I'm assuming the loop re-signals on a redundant command, but that still needs a check. The loop's own reset stays, which is harmless. I'll update the event's doc comment to match. A test should call Open() from Close and assert that an immediate wait with a short timeout does not succeed until the state reaches Open. It should also cover the no-op case, where waiting returns promptly.